The Game Boost view model's user-facing toggles (power plan, pausing notifications, holding the timer, pausing updates, reopening apps, auto-start) and the selected game are hidden from code coverage. Because of this, the reports overstate how well the page is covered, and nobody can see whether tests actually use these settings. They are real behaviour that users change, and several of them drive the auto-start note. They should count toward coverage like the rest of the view model, and tests should exercise them.

Right now each of these fields carries an ObservableProperty attribute plus a property-targeted ExcludeFromCodeCoverage. The source generator therefore emits the public UsePowerPlan, PauseNotifications, HoldTimer, PauseUpdates, ReopenApps, AutoStart and SelectedGame properties with the exclusion on them. Their getters, setters and change notifications are invisible to coverage. That includes the NotifyPropertyChangedFor links to AutoNote and CanUseAutoStart. This is logic worth checking, not boilerplate. A toggle that stops raising AutoNote would break the page quietly, and coverage would not show it.

The fix is to drop the property-targeted exclusion from those seven fields. The ObservableProperty and NotifyPropertyChangedFor attributes stay as they are, so the generated code loses only the exclusion and the runtime behaviour does not change, only what gets measured. I could instead mark the whole class as excluded or leave the exclusions in and test around them, but that would keep hiding the very code I want measured. Once the attribute is gone from these fields, the System.Diagnostics.CodeAnalysis using may no longer be needed here. Whether anything else in the file still uses it needs a look. The coverage threshold in the build may also need checking, because newly counted lines could lower the percentage until tests cover them.

Tests should set each toggle and assert that PropertyChanged fires for the property itself and for AutoNote where it is declared. AutoStart should also raise CanUseAutoStart. Setting SelectedGame, including back to null, should raise AutoNote. ReopenApps should default to true, and HoldTimer and ReopenApps should not raise AutoNote.